The remote Backup call builds its file path directly from the client-supplied file name. A name containing parent-directory segments or an absolute path makes the server write and read back a file outside the backup folder. Such requests should be refused before any backup runs.

Right now Backup takes the lock on mSsnMgr, calls Server.Instance.Backup(pOptions), and only then joins Constants.PathBackup, a separator and pOptions.mFilename to open the file and return its bytes. Nothing checks where that name resolves to. The check has to run before the lock and the server-side backup, otherwise the file is already written elsewhere by the time I could reject it. So I compute both the base and the target with Path.GetFullPath up front and reuse that resolved lBkpName for reading.

The base keeps a trailing separator so that a sibling folder whose name merely starts with the backup folder's name does not pass the prefix test. I compare with OrdinalIgnoreCase, and I also reject a target no longer than the base, which covers an empty name. The failure is a RemoteServerException wrapping an IOException, so callers see the same kind of error as other save failures. GetFullPath can still throw on invalid characters, and that error is not wrapped. Restore probably builds its path the same way and still needs a look. Tests should cover a name starting with "..", an absolute path, an empty name, a sibling-prefix folder, and an ordinary name that still works.